The device reconnection tests in the ZKTeco sync service test project are hard to read and hard to tell apart. The SSR enumeration helper declares its out variables with cryptic abbreviations that do not match what SSR_GetGeneralLogData actually returns. The facts are named only Test3, Test4 and Test5, so test runner output says nothing about which scenario failed. Nearby test files also carry unused locals and an unused helper class. The test code should read clearly and report descriptive names, with no change in behaviour.

EnumerateSSR calls SSR_GetGeneralLogData in a loop until it returns false or maxRecords is reached, and returns the count. Its out variables are named cn, sn, pns, exNo, mode, io, inOut, ev, heat, and pt is passed by ref. The call is positional, so these names imply a meaning the arguments do not have. In order, the parameters are the enroll number, verify mode, in/out mode, year, month, day, hour, minute, second, and a ref work code. I will rename the locals to match: enrollNumber, verifyMode, inOutMode, year through second, and workCode. The types and order stay the same and only the count is returned, so the behaviour does not change. Anyone reading the helper later, or reusing it to print records, will then get correct meanings.

The three facts say in their console banners what they test: same-instance reconnect, dispose and recreate of the COM instance, and a fresh process. I will carry those meanings into the method names as Test3_SameInstanceReconnect, Test4_ComRecreate and Test5_FreshProcess. A filter or CI setting that refers to the old names needs a look, because xUnit names tests by their method names.

In the other test files I will remove dead code. The unused asm local and its comment go from ListCOMMethods. The staOk flag is set at its declaration and in the catch but probably never read. The catch block already records r.ApartmentWarning, so that reporting stays. The CallbackCapture class, whose own comment says no test uses it, goes from TEST2_ReaderFailureDiagnostic. I will not add any new tests. The existing hardware tests should still compile and produce the same counts.